The enum that classifies stage lines (main, branch, random and bonus lines) has a name, `LevelEvtabexType`, that says nothing about what it represents, so anyone reading stage or mission code has to dig to learn what it is for. It should be renamed to something that plainly describes a level's line type, with every use updated to match. Stage setup, saving and loading, menus and end-of-mission handling must keep behaving exactly as they do now. Stages already saved in PlayerPrefs must still load with the same line type.

Today StageData keeps its line classification in a field typed `LevelEvtabexType`. That field decides a lot. When `Set` is called and the field is LEVEL_BONUS_LINE, it picks boss mode with the "line_1" file. When the item's storyType is a main or branch line, it copies that story type into the field. `Check` runs the bonus refresh logic only for bonus-line stages. On load, the field is rebuilt by casting the int stored under the "levelEvtabexType" key back to the enum. The type name is opaque, and that is the only problem. The values (LEVEL_MAIN_LINE, LEVEL_BRANCH_LINE, LEVEL_RANDOM_LINE, LEVEL_BONUS_LINE) already describe line kinds, so `LevelLineType` fits them.

I will rename only the type. I am keeping the field name `levelEvtabexType` and the PlayerPrefs key string unchanged. Renaming the field would spread into every caller for no gain. Changing the key would orphan saved stage data. Because the load path casts a stored int, the enum's member order and numeric values must stay exactly as they are. The rename must not reorder or insert members.

Many other places refer to the enum and need the same substitution. These include GameWordManger's story-type switch, MissionMenuPointNew's bonus/random checks and difficulty labels, and EndMenu's scoring and analytics branches. StageDataManager also needs it for `AddStage`, `AddTheFirstStage` and `AddStageAfterWin`, and there I will also give the parameter a clearer name. The `storyType` field on GameWordItem probably needs its declared type updated too, and I still need to check that. A full build is the real test, because any missed reference fails to compile. Beyond that, a round-trip test should check that a stage saved with each line type reloads with the same value.